Composing a piece of equipment does not work: the compose condition check on the equipment forge manager throws NotImplementedException, so the compose window cannot tell the player whether they have the materials or the money. It should read the piece's compose config and report three things. The first is whether the bag holds every material. The second is whether the materials are enough when the substitute checkbox lets a substitute item stand in for a missing one. The third is whether the host has the compose money. When asked, it should also list each material with its needed and bag counts for display.

Today CheckComposeCondition only throws, so any caller in the compose UI fails. The essence carries compose_conf_id and money_compose. The compose config now holds an array of materials, and each one has id, num, sub_id and sub_num. That gives me everything I need. I look the config up through the data manager in the config space, count items in the host's normal pack with GetItemTotalNum, and compare money_compose against the host treasure's Money.

I start all three flags false. If the essence, config, materials array or pack is missing, I return right away. Otherwise hasMaterial starts true and materialEnough starts equal to useLock. That way substitutes can only make things "enough" when the checkbox is on. For each material with a nonzero id, a shortfall clears hasMaterial. If there is no substitute, or the substitute count is short, materialEnough also clears. With useLock on and the substitute in stock, the listed entry switches to the substitute's id, count and bag count. Null or zero-id entries are skipped.

One thing I want to decide on purpose: when every material is present but useLock is off, materialEnough stays false. It means "enough by way of substitutes", not "enough overall". The doc comment must say so, so that callers combine it with hasMaterial. List entries use a display item made by UEIvtrItem.CreateItem, and only when fillList is set and the list is non-null. The test should cover herbs short by one with a ruby in the bag. Without the checkbox, all flags are false and the herb is listed as 2 of 3. With the checkbox and enough money, the result is has false, enough true, money true, and the single entry is the ruby.